When a batch of table edits is applied and one change fails, its element should get back its original value. Today, if that restore also fails, the batch is still committed. The document is left with the temporary placeholder value, for example a view stuck on a random name. If any element cannot be restored, the whole batch should be discarded.

The apply routine works in two passes. The first pass moves every unique value to a random temporary value so that swaps like A↔B cannot collide. The second pass writes the final values. When a final write fails, the code tries to write `originals[change]` back and records the failure in `outcomes`. A failed restore is only logged with `Log.Warn`, and then `tx.Commit()` runs anyway. The result is a committed document holding a temporary value nobody asked for. The test case is a good example: view A takes B's name while B's new name is taken after the scan, so B cannot reclaim its old name.

I'll track a local `restoreFailed` flag and call `tx.RollBack()` instead of `Commit()` when it is set. The status check that already exists treats any non-`Committed` status as "every change failed", so rolling back reuses that reporting without new handling. I'm probably safe assuming `RollBack` returns a `TransactionStatus` other than `Committed`, but that is worth confirming. The test should check that after this failure both views keep their original names: A stays "Plan A" and B stays "Plan D".